The branch lookup does not behave correctly for users whose login branch limits which branches they see. That branch-header filter drops whatever filtering was already applied to the query. Paged calls also never report the full number of matches. Filters should combine, and paged results need an accurate total.

Right now, when the login branch is not the special case, the code builds `branch_header` from `t_bd_branch_info` for `loginBranchNo`. It then assigns `q` a fresh query over `Repository.t_bd_branch_info`. Any conditions already placed on `q` earlier in the method are thrown away, so only the header match survives. I will apply the header condition to `q` itself instead. That keeps the earlier conditions and adds the header match, which compares the first four characters of `branch_header` or `branch_no`, as one more condition.

In the paging branch, `total` is probably an out parameter or outer variable. Nothing sets it before Skip/Take, so callers cannot build a pager. I will count `matchedItems` before ordering and slicing so the count covers every match, not just one page. When paging is not requested, `total` stays as it is. A test should check that combined filters narrow the results and that `total` equals the full match count while the list holds at most `pageSize` items.